The loop in the serializer that writes each entry of `Isoul_counters` uses the opaque name `ix` for the current element. That makes the length-placeholder logic harder to follow. Readers should be able to see at a glance that each iteration serializes one soul counter.

For each element of `instance.Isoul_counters`, the loop writes field byte 58 and a one-byte length placeholder. It then calls `SoulCounter.Serialize` and computes the body length from the stream positions. On the longer-length path it seeks back to the placeholder, writes the length with `ProtocolParser.WriteUInt32`, and serializes the element again. The element is referenced in both `Serialize` calls. `ix` reads like an index, which is misleading, because the variable holds a `SoulCounter` value, not a position.

I am only renaming the loop variable to `counter` and updating both uses inside the loop. The variable is scoped to the `foreach`, so nothing outside needs to change, and the field byte, length handling and call sequence stay exactly as they are. A test is not strictly required. If I add one, it should check that serializing an instance with several counters, including a long one, produces the same bytes as before.